The PowerBuilder TODO-tag rule (VEPBRule62) and its sibling rules still use the old rule-engine vocabulary. That covers rule categories such as ScienceandCode, a None match type, and parser-specific item type constants like TYPE_ITEM.ITEM_COMMENT. The rules need to use the shared category, match-type and item-type names now used across the rule engine, so they build and are classified and reported the same way as other rules.

Right now VEPBRule62's parameterless constructor files the rule under VERuleType.ScienceandCode with Information impact. Its full constructor defaults matchType to VEMatchType.None. The check only looks at comments whose Type equals TYPE_ITEM.ITEM_COMMENT, which is a parser-specific constant. The sibling PowerBuilder rules 59, 60, 61 and 63, and PL/SQL rule 112, have the same kind of legacy references, so I'm moving them all to one vocabulary. I'm not keeping per-parser enums around.

For rule 62 the category becomes Maintainability. The impact stays Information, and the default match type becomes VEMatchType.Text. The comment filter compares against VEItemType.PBComment. The rest of the logic stays as it is: the null checks on ruleItem and comment, and reading content through VECodeRuleHelper.GetContent. The risk is whether PBComment really covers every item the old ITEM_COMMENT did. If the parser tags comments differently, TODOs would silently stop matching. A test should feed PowerBuilder code with a TODO comment and assert that exactly one finding is reported under Maintainability. It should also check that a TODO inside a non-comment item is not flagged.